The property parser in EfdReader, which reads the bracketed `[key: value; ...]` block on an element definition, is hard to read. Its locals are named `array`, `array2` and `left`. It builds exceptions in throwaway variables before throwing them. It turns one-character strings into chars through `Convert.ToChar`, and it spells out `System.` prefixes that are not needed. I want it tidied so a maintainer can follow it at a glance, in step with similar cleanups elsewhere in the reader. Parsing results, accepted input and every error message must stay exactly as they are.

`ParseProperties` matches a bracketed header with an anchored regex. It strips the brackets, splits the inner text on ';' with empty entries removed, then splits each entry on ':'. If an entry does not give exactly two parts it throws "properties do not contain 1 seperator ':'". Otherwise it lowercases and trims the key. "card", "parent", "level" and "ordered" go to their handlers. "def", "size", "range" and unknown keys are skipped. `ParseParent` and `ParseLevel` both reject a non-zero level, split the value on ',' and validate each piece. They then record a `ParentRequirement` or `LevelRequirement` and clear `staysInBlock`. All of this is sound. The problem is only legibility. The names say nothing (`array2` is really a key/value pair, a list of parent names, or a list of levels, depending on the method). The `Exception ex = ...; throw ex;` pairs add noise.

I am keeping this strictly a rename and simplify, with no restructuring. I will not fold the `if/else if` chain on `key` into a switch or a lookup table. That would touch control flow, and the aim is a change any reviewer can confirm as behavior-neutral by reading it. So `array` becomes `entries` and `array2` becomes `keyAndValue`. `left` becomes `key`. In the other two methods the split pieces become `parts`, and the results become `parentNames` and `levels`. The regex in `ParseProperties` is used once, so it can be built and matched inline. `ParseParent` reuses its regex in a loop, so it keeps its local. Each throw becomes a direct `throw new Exception(...)` with the same message text, typo included. Callers or tests may compare those strings.

`Convert.ToChar(":")` and `Convert.ToChar(",")` return the single characters ':' and ',', so char literals are exact replacements. Dropping the `System.` prefix on `Exception` and on the catch clause in `ParseCardinality` is equivalent only if `Exception` resolves to `System.Exception` here. I still need to confirm that no type named `Exception` exists in the `EfdReader` namespace or among the usings. Likewise, writing plain `List<ParentRequirement>` and `List<LevelRequirement>` needs `using System.Collections.Generic;` at the top of the file, so I need to check that it is there or add it.

Edge cases have to come through unchanged. A trailing ';' still produces no empty entry, because `RemoveEmptyEntries` stays. An entry like "a:b:c" or "a" still throws. Keys still match case-insensitively, because the lowercase-then-trim order is kept. For `ParseLevel`, the try/catch around integer parsing keeps its existing "level value '...' not valid" message. The method's other throw keeps its wording, now as a direct throw.

The same cleanup is going into neighbouring files: `BlockParser`, the type parser, `EfdHeader` and the element factory all get similar renames or inlined throws. This file should match their style, and nothing outside it depends on the local names.

Tests should lock in the observable behavior before and after:
- A valid block such as `[card:*; parent:A,B; level:0,1]` at level 0 returns the remaining text trimmed, and registers one parent and one level requirement.
- "def", "size", "range" and unknown keys are ignored silently.
- An entry with no colon or two colons throws with the exact separator message.
- `parent` or `level` at a non-zero level throws the "can only be specified as a base element" messages.
- A non-numeric level value throws the level-value message.
- A bad cardinality produces "property error: unrecognized cardinality " plus the value.